Several routines in this class open registry keys under the Valletra paths in HKLM and HKCU and never close them, so every call leaks a native registry handle for the life of the process. The keys should be released as soon as they have been read or written, with no change to the values returned, including the existing fallback of false and empty outputs when a key is missing.

Today the code takes the result of OpenSubKey or CreateSubKey into a local RegistryKey and reads or writes through it, but never calls Dispose or Close. That happens in three places: the certificates lookup that calls GetSubKeyNames, the CDDB read of "TestSubmit", and the Preference key under ValletraCentral50 that reads "ProductName". Each leaves a handle open until finalization. I want each key scoped with a using block. For the Preference and CDDB keys, the existing null check can simply become the body of the using, so the key is released once that block ends. For the certificates key, I only need it while fetching the subkey names, so I wrap just that call and keep the loop over productCertificates outside it. The parent handle is then not held during the per-name work.

I also need to keep the edge cases. OpenSubKey returns null when a key is absent. A using on a null reference skips Dispose, so GetSubKeyNames still throws and the catch still reports false with empty outputs. The null checks elsewhere keep working the same way. Any subkeys opened inside the certificates loop probably leak too and still need a look. A test should show that repeated calls do not grow the handle count, that results are unchanged when the keys exist, and that a missing certificates key still gives false with empty outputs.